A data store opened from a legacy OLE DB style connection string ("Provider=SQLOLEDB;Data Source=…;Initial Catalog=…") plus an explicit database name answers queries. It should also report that database name through DatabaseName and give the database's real collation. Code that builds collation-aware SQL depends on both.

Today the test for the OLE DB style constructor only checks that a query such as SELECT COUNT(*) FROM [tblNextObjectID] returns 1. That proves the connection reaches the database. It does not prove the store remembers which database it belongs to, or that it can read that database's collation. The collation path probably depends on the stored name. If the name is lost or taken from the wrong part of the connection string, Collation() may query the wrong place. Related tests already check that UpdateColumns applies the database collation, so a wrong value here would quietly spread into the generated column definitions.

I'll keep the fix inside the existing constructor rather than adding a separate code path for legacy strings, so every store shares one source for its name. The test should check two things: DatabaseName equals TestServer.DEF_DB, and Collation() returns "BINARY" for the default test database. The existing check that a store for "NoSuchDB" returns null should still hold.